The serialization code that writes incremented device addresses into the write table no longer matches the helper methods it relies on. The reference address lookup and the incremented-device helper now use different types than this file expects, so the project does not build. The goal is for both places that expand a device across `deviceCount` entries to work with the current helpers again, without changing which addresses end up in the write table.

This file expands a device into consecutive addresses in two places. One is the bit-device branch, which is guarded by `ignoreIncreaseBitDevice` and `m_byBit > 15`. The other follows `AddDeviceToWriteTable(structReadDevice)`. Both call `SerializationManager.Default.GetCDCStoreDeviceAddressForDeviceStruct(devStruct, "ALL")` and store the result as a `DEVICE_STRUCT`. That value goes to `NV3HelperFunctions.GetIncrementedDeviceStructs`, whose result is held in a `DEVICE_STRUCT[]`. The lookup now returns a string, and the incrementing helper takes that string and returns a `List<DEVICE_STRUCT>`. So both declarations break, probably along with the other callers that need a look. The nearby work of removing `= null` initialisers and qualifying `WriteDeviceData` with `InterfaceBaseSO` suggests a wider cleanup of these types.

The smallest fix is to retype the two locals in both places and leave the loops alone. A `foreach` over a list behaves like one over an array. Each `item.Address` still feeds `structReadDevice.m_uiAddress`, so the write-table contents should not change. I could use `var`, but writing the types out makes the new contract clear at the call site. If the helper returns an empty list, the loop simply does nothing. A test should build a device with a known `deviceCount` and check that the write table holds the same incremented addresses, in the same order, for both paths. It should include a bit device above bit 15 both with and without `ignoreIncreaseBitDevice`.